Several test classes each carry their own private copy of the same helpers: waiting for a page whose view loads on a worker, and reading the count on the menu's Favorites row. The copies are duplicated and one is written differently. Tests should share one version so waiting and badge parsing stay consistent.

Today the invited-guests tests and the house-guide/message tests each define an identical static WaitFor. It renders the screen, then re-executes an empty command up to 10 times until the page contains the expected text, and returns whatever page it ends with. The favorites reading is duplicated too. One class has a Favorites that takes the last line containing "row: Favorites |" and parses what follows the final '|'. Another has a FavoritesBadge that uses a regex over the whole menu and accepts a possibly negative number. Keeping several copies invites drift, and the two favorites readers already differ.

I am moving both helpers into AppFixture as public statics, next to Number, which the tests already call. For favorites I am keeping the line-based version, because it is what the first class relies on. The regex variant may behave differently if Favorites appears on more than one line, so FavoritesBadge's callers should still pass, but that is worth a look. The private copies go away and every call site is qualified with AppFixture. A test should pin that a page loaded late is still picked up within the retries, and that the badge count moves by one when a favorite is toggled.